Pasting or copying a dictation into a cloud folder in the worklist puts the files in the local folder, but they never reach the cloud service. Other users of that folder never see the dictation, and the user cannot tell that it stayed local. A dictation copied into a cloud folder should be uploaded like any other dictation the worklist sends to the cloud, and any check the caller requires before upload should still be respected. There should also be a test that pastes a dictation into a cloud folder and finds it on the service.

DictCopyHelper copies or moves each dictation through WorkflowManager.copyFile. It collects errors and shows them at the end. After a copy succeeds it only resets the SELive error text and saves the dictation's properties, then reports progress. Nothing looks at whether the destination is a cloud folder. So a paste lands in the local cache and stays there, because only the upload queue moves files to the service.

I'll hook in at that same success point. If WebDriveUtility, taken from ObjectFactory, says sDest is a web-drive path, I'll hand sDest to WebDriveQueueUploader.I.Enqueue. The copy parameters already have ActionToPerformBeforeAddingToUploadQueue. When it is set I'll call it with the source and destination and enqueue only if it returns true, so callers can prepare or veto the upload. When it is null I'll enqueue directly. Enqueuing per file inside the loop means one dictation that fails to copy does not stop the others from being queued. Local destinations are untouched. The class summary also needs a sentence saying that a copy into a cloud folder is queued for upload.

The test should start with an account and synchronize. Then it writes a .dss and its .xml, puts the .dss on the clipboard, pastes through CopyPasteController into the cloud folder, and waits until the service has the properties, then checks the sound. The cloud test class now constructs the worklist path that loads the main window class. So the Mono load-failure workaround in WorklistTestFolders becomes a static helper that its constructor calls, and the cloud test setup calls it too.